The code still refers to the old mode and curve-status names, such as HeMode.Info, CurveStatus.Calibr and CurveStatus.Deleted, after those names were renamed, so it no longer builds. The main form's panel switching and curve-selection buttons have to follow the current names and keep working as before.

The curve status enum now reads Undefined, Print, Control, Calibrate, Deleting, Main, Error, Edited, and a comment says Deleting marks a curve that is being removed. The HeMode values used elsewhere are Edit, Page and Summary. In this form, the switch that picks the panel control still has a case for HeMode.Info, and the selection button handler still passes CurveStatus.Calibr and CurveStatus.Deleted. None of those names exist anymore. I change the cases in place: HeMode.Summary still opens PanelInfo.Instance, btnSelectCalibr selects Calibrate, and btnSelectDeleting selects Deleting. I am not adding aliases or mapping tables, because the other call sites already use the new names directly.

The file format converter still writes Calibrate as RecStatus.Calibr, so saved files stay the same. Deleting has no match in the format and falls to the default, Inknown, as Deleted probably did before. Other leftover uses of Print, Graphic, Curves or Info modes still need a search. A test should check that each selection button picks curves with the matching status, and that Summary mode shows the info panel.